When the traceability session start or the timestamp search refuses bad input, the feature handler stays subscribed to the script's completion event. The next valid call then fires the completion logic twice, or runs it for the wrong request. A refused call should leave no trace, so a retry behaves like a first attempt.

StartSession subscribes its own handler to _traceabilityScript.FeatureWritten before it starts the write. It must subscribe first so that a FeatureWritten raised synchronously is not missed. The search path does the same with _traceabilityVerification.FeatureReceived and TimeCodeToTimeStamp before BeginRecordSearch. The validating write in TraceabilityFeature throws ArgumentException on out-of-range input and queues nothing. When that happens, the subscription stays behind and piles up with the one added on the next call. Subscribing after the call would break the synchronous case. So I keep the order, catch ArgumentException, unsubscribe, and rethrow so callers still see the same exception.

I catch only ArgumentException because that is the documented refusal meaning nothing was queued. I leave other failures alone rather than guess whether a write is already pending. The session call should go to WriteProgrammerTrace, the validating method whose name is being made readable. Its range messages also need correcting to match the real limits, such as [0..7] for programmer type. Whether BeginRecordSearch itself throws ArgumentException still needs a look.

The reader also has to clear _determinedRecordIndex when a new search starts, so an old result cannot leak into it. A test should pass a programmerType of 8, expect ArgumentException, then make a valid call and assert SessionStarted fires exactly once. It should check the search path the same way.